A visibility animation built by the visibility animation builder does not reliably show the starting Visibility value at the very beginning of the animation. The "from" value should take effect immediately at time zero, so the element is in its starting visibility state before changing to the target value.

The builder creates an object keyframe animation and, when FromValueInternal is a System.Windows.Visibility, adds a DiscreteObjectKeyFrame built with only the value. A keyframe made that way gets no explicit KeyTime. WPF probably resolves such a frame by its own rules, for example spreading or placing it by its position among the other frames. The result is that the start value may only apply at some later point, or get mixed up with the "to" frame added right after it.

The smallest fix is to give that one frame an explicit KeyTime of TimeSpan.Zero by using the constructor that takes a KeyTime. That fixes its timing no matter what comes after it. I leave the "to" frame alone here; its KeyTime needs a separate look. A test should build a visibility animation with both values set and check that at time zero the animated value is the from Visibility. It should also cover the case with only a "to" value, where no frame is added at zero.